The success value of the wrapper's result enum, TResult, should be called TResult.OK, and TResult.Success should no longer be used. At the moment the attribute and attachment wrapper methods, the callback documentation and the game's matchmaking and initialization code all compare against or return TResult.Success. Callers and docs should use the single name TResult.OK instead. All existing success checks must behave exactly as they do now: a successful native call is still recognised as success, and every failure is still reported to the caller.

The wrapper methods in this file sit on top of NativeInterop calls and pass the native TResult back to the caller. GetMatchAttachment and GetMatchPlayerAttachment call the native function with an out pointer. Only when the result equals TResult.Success do they copy the structure with Marshal.PtrToStructure. Otherwise the report stays a default instance and the caller has to check the result. The six attribute getters (int, float and string, each for the match and for a player index) allocate unmanaged buffers with Marshal.AllocHGlobal and call the native getter. If the result is not TResult.Success they return early. Otherwise they build the dictionary, free the buffers and return TResult.Success explicitly.

The only thing that needs to change is the name used for the success value. TResult's success member is to be referred to as OK. Every comparison and every explicit return in these wrappers therefore has to use TResult.OK. This is a rename and not a change in behaviour. The control flow, the buffer handling and the early returns stay as they are. Where these methods currently pass the native result through unchanged, they keep doing so.

One option the code makes possible is to keep Success as a second enum member with the same value, or to mark it obsolete and point it at OK. I am not doing that. Two names for one value make it unclear which one to compare against. ToString on a success value would also no longer give a single predictable name. A clean rename leaves one spelling everywhere, and any reference I miss fails at compile time instead of lingering quietly.

The point that matters most is the numeric value. These results come straight from P/Invoke, so each comparison depends on the integer value and not on the name. If the enum definition gets touched, the underlying value of OK has to stay exactly what Success had. Otherwise every wrapper would start treating successful native calls as failures. The other thing that changes is text. Anything that calls ToString on a TResult will now print "OK" where it used to print "Success". In TachyonManager the ToString calls I can see are all on failure paths, such as the initialize error and the RequestMatch error, so the success name should rarely show up in logs. I still need to check whether anything else parses or displays that string.

Other places have to change along with this file. The callback documentation in the results file says "If it wasn't TResult.Success then it is up to you to either retry", so that wording needs to name TResult.OK. TachyonManager compares against Success after Tachyon.Initialize, after each Matchmaking.AddFilter call (host, type, version), after RequestMatch, after AcceptMatch and after SetMatchConnectionInformation. All of those need to switch over. The enum declaration itself probably lives in the interop definitions and needs to be updated at the same time. I should also search the whole project for any remaining TResult.Success so that the build breaks nowhere.

To confirm the change, the first check is that the project compiles with no reference to TResult.Success left anywhere. Beyond that, a test should pin down that TResult.OK has the same underlying value the native library returns on success. It should also verify that a wrapper such as GetAttributesInt returns TResult.OK and a filled dictionary when the native call succeeds. Finally, it should verify that a non-OK native result is still passed back to the caller unchanged.